The administrator application will not build on its own. Its instance details panel still creates grids, the attachments panel and the side actions panel from the shared FreeFlow control libraries, including the FreeFlow.Administration.WinFormsControls namespace. Those controls now belong to the administrator application itself, under FreeFlowAdministrator. The panel should use the application's own ExtendedDataGrid, AttachmentsControl and UIActionsControl so that it compiles and opens as before. The same clean-up is needed wherever else in the application these controls are still named by their old library names.

The details panel's designer code creates the history, timer, flag and notes grids as FreeFlow.WinFormsControls.ExtendedDataGrid. It creates the attachments panel as FreeFlow.WinFormsControls.AttachmentsControl and the side panel as FreeFlow.Administration.WinFormsControls.UIActionsControl. The file also imports FreeFlow.Administration.WinFormsControls. Now that UIActionsControl, AdminUserControl and the grid live in FreeFlowAdministrator, these references point at the wrong home. The import of FreeFlow.Administration.WinFormsControls should go, and every creation should name the FreeFlowAdministrator type. The using directives for FreeFlow.WinFormsControls and its HelperClasses stay, since other things in the file probably still come from there.

I will fully qualify each creation as FreeFlowAdministrator.X, not just write the bare name. A type in the file's own namespace wins over anything brought in by a using directive, so the bare name would probably resolve correctly. Even so, the full name leaves no doubt for a reader or for the designer. It also matches the other files in this clean-up, such as RolesControl, LibraryVersionControl and ServerSettingsControl. The field declarations for these controls need the same look, so their types match what is created. Otherwise the assignments will not compile.

One edge case is that the designer casts historyGrid to ISupportInitialize and calls BeginInit on it. So the application's ExtendedDataGrid probably has to keep implementing that interface, and that needs a check. The new ImageList enum in FreeFlowAdministrator also matters here. Any unqualified ImageList in this form's designer code would now mean the enum, not the WinForms component, so I need to check that such uses are written in full. Other files that only imported FreeFlow.Administration.WinFormsControls need that import dropped too. Any code that fetched images from the old library's resources should probably read them from the application's own Properties.Resources now.

The main check is that the application builds with no reference to FreeFlow.Administration.WinFormsControls. After that, opening an instance should show the history, waiting-for (timers and flags), notes and attachments tabs as before. The actions side panel should still list its actions and show alert text, and the grids should still initialise through BeginInit and EndInit without casting errors.